The rule data enum now uses new member names. Intercepts and their toe entries are named by letter (A to X) instead of by number. Segment lengths, water, wet sides, burden and spacing have new names as well. The parameter dropdown on the loading-rules form still refers to the old names, so it no longer builds against the enum. The dropdown should offer exactly the same entries, with the same captions, under the same feature-flag conditions. Each caption must be tied to the correctly renamed value, so that rules still target the parameter the user picked.

The form fills `cbxParameter` with `ListItemHelper<int>` entries. Each entry pairs a caption from `Properties.StrResources` with an integer cast from a `RuleDataValue` member. The groups are gated as follows:

- `SPFeatures.AdvLoadingRules` gates water, hole ID, backfill, hole area, wet sides and temperature.
- `SPFeatures.AdvHoleLayout` gates burden, spacing, row number and back row number.
- `SPFeatures.UseHorizons` gates segment lengths, intercepts, toe entries and first intercept.
- Inside the horizons block, `Allow12Intercepts` and `Allow24Intercepts` decide how far each run goes.

The old members are `Water`, `WetSides`, `Burden`, `Spacing`, `SegmentLength1..25`, `Intercept1..24` and `ToeAbove1..24`. These no longer match the enum's new naming, so every one of those references has to move to the new member.

Most of the mapping is mechanical, but the intercepts need care. The captions are already lettered (`stInterceptA` … `stInterceptX`, `stInterceptAToe` … `stInterceptXToe`). So `Intercept1` becomes `InterceptA`, `Intercept7` becomes `InterceptG`, `Intercept24` becomes `InterceptX`, and the same letter mapping applies to `ToeAbove` n. Each letter must line up with its position in the alphabet.

The segment lengths keep their numbers and only shorten to `SegLength1..25`. Horizon numbers run one ahead of intercept letters elsewhere; for example, horizon 8 sits with intercept G. That is no reason to shift anything here: segment length 8 stays `SegLength8` and intercept G stays `InterceptG`.

The other four renames are `Water` → `WaterColLength`, `WetSides` → `WetSideLen`, `Burden` → `AvHoleBurden` and `Spacing` → `AvHoleSpacing`. The new names are more specific, probably "water column length" and "average hole burden/spacing". The captions `stWater`, `stWetSides`, `stBurden` and `stSpacing` stay as they are.

I am updating the call sites rather than adding obsolete aliases to the enum. Aliases would leave two names per value and invite the old, ambiguous names back in. The form is the consumer, so it should speak the enum's current vocabulary. `HoleID`, `HoleArea`, `Temperature`, `RowNumber` and `FirstIntercept` keep their names and need no edit.

The feature-flag structure must not change:

- Segment lengths 8 to 13 and intercepts G to L stay under `Allow12Intercepts`.
- Segment lengths 14 to 25 and intercepts M to X stay under `Allow24Intercepts`.
- Toe entries G to L still appear when either flag is set, per the existing comment.
- Toe entries M to X stay under `Allow24Intercepts`.

Since the two flags are independent, the gaps stay possible. With only the 24 flag set, the dropdown shows segments 14 to 25 but not 8 to 13, and intercepts M to X but not G to L. I am only renaming the targets, so these conditions stay exactly as written.

One risk is that the stored parameter is an `int`. Rules already saved hold numbers, not names. I still need to check whether each renamed member keeps the numeric value of its predecessor. For example, `InterceptA` should have the value `Intercept1` had. If the values shifted, existing rules would silently point at a different parameter. That would need a migration, not just this edit.

Other places that switch on or compare `RuleDataValue` members probably need the same renames and should be checked. That includes rule evaluation and any code that maps a value back to a caption. The strata preferences page is also being reworked: intercept names become strings, and `SPFeatures` is now referenced through `QuateLio`. So I should confirm that the `SPFeatures` this form uses still resolves.

A test should walk all four combinations of `Allow12Intercepts` and `Allow24Intercepts` with the advanced flags on. For each combination it should check two things. First, the item count is right. Second, each caption resolves to the enum member with the same letter or number: `stInterceptG` to `InterceptG`, `stInterceptXToe` to `InterceptXToe`, `stSegLength25` to `SegLength25`, `stWater` to `WaterColLength`.

A second check should pin the integer values of the renamed members against their former values. That guards against saved rules being misread.